The subdivide modifier can only subdivide with our own managed code. We want it to also refine meshes through the native OpenSubdiv library, with the library's vertex boundary interpolation and face-varying (UV) interpolation options, plus the existing choice between auto smoothing groups and the source face's smoothing mask. Each subdivided face should keep its parent face's material. The modifier re-runs often while a user edits vertex positions without changing topology. In that case it should not rebuild the whole output mesh, so interactive editing stays responsive.

Today the subdivision entry point in this class builds its output entirely in managed code and returns a fresh result. I want a second entry point that drives OpenSubdiv through the native wrapper. It will keep its state in the modifier's cache object: a native handle, the buffers the library fills, and the output mesh that persists between evaluations.

The native API works on dense, zero-based arrays, but mesh element IDs may be sparse because pools can hold dead slots. So I walk the vertices with VertexIter and map each vertex ID to a dense index. Each face loop then becomes an index into that array, and UV IDs get their own dense array, deduplicated through a dictionary. A loop with no UV (ID -1) still needs a slot in the face-varying channel, so it maps to a shared zero UV rather than failing. I also record face IDs in iteration order. The library reports each output face's parent as a dense index, and this list turns it back into a real face ID, which lets me copy the material ID and smoothing mask. With auto smoothing on, every output face gets group 1 instead of the parent's mask.

On the first evaluation, when the cache's handle is still -1, I pass the topology to InitSubdivision. It returns the handle and the output vertex, UV and face counts. I size the cache arrays from those counts, fetch refined positions and UVs, then fetch the index buffer. Output faces are always quads after refinement, so the vertex and UV index arrays are four times the face count. I then create vertices and UVs in order and rely on their IDs matching the native indices. That holds only if the cached mesh is empty at that point, which the caller probably ensures when it resets the cache, but I still need to check that path. To create UVs without an explicit ID, CreateUV needs its ID parameter to default to -1. CreateFace's UV argument also gets a default, which the other callers can use.

On later evaluations I only push new positions and UVs through UpdateSubdivisionVertexBuffer. Then I write them back by index with SetPos and SetUV. The face structure, materials and smoothing are left as built. This is the point of the cache. Rebuilding faces on every drag is the obvious alternative, and it is much slower. So is calling the managed subdivision again.

The weak spot is topology change. If the input gains or loses vertices, faces or UVs while the handle is still valid, the arrays no longer match what the library was initialised with. Whoever owns the cache has to destroy the handle and reset it to -1 whenever topology or level changes. The same goes for the interpolation options, since they are only applied at init. I need to confirm the modifier does that, and that the native handle is released when the cache is destroyed.

A test should subdivide a simple quad mesh such as a cube at level 1 and check the face count, that every face has four corners, and that each face's material matches its parent. It should check the smoothing group with auto smoothing on and off. A second evaluation after moving one input vertex should change output positions but not the face count or face IDs. A mesh with some loops lacking UVs should subdivide without error.